Two problems with mind map links in the document library. A map saved with an upper-case extension, such as "Project Plan.MMAP", is not sent to the ConnectSP page the way a lower-case ".mmap" file is. And when the raw map is downloaded, the attachment's file name is unquoted. Names with spaces or non-ASCII characters can then be cut short or garbled in the browser's save dialog.

Right now the redirect check only acts on GET requests from supported browsers. It compares VirtualPathUtility.GetExtension(FilePath) against ".mmap" and ".xmmap" exactly, so an upper- or mixed-case extension never matches, and the request falls through as an ordinary file. I'll lower-case the extension with ToLowerInvariant before both comparisons rather than switching to an ordinal-ignore-case Equals. That keeps the condition's shape and doesn't depend on culture. The mindMapUrl that gets built should keep the path's original casing, so only the check changes. That casing still needs a look.

For the download, the Content-Disposition header is "attachment; filename=" plus mapFile.Name with no quotes. I'll quote the plain filename and add an RFC 5987 filename*=UTF-8'' parameter encoded with Uri.EscapeDataString. Newer clients will use the encoded form and older ones still get the quoted name. A name that itself contains a double quote would still break the quoted form. The existing test expecting the old header has to change to the quoted plus filename* form, for example Project%20Plan.mmap. A new test should confirm that a .MMAP path redirects to ConnectSP.aspx with the original-case mindMapUrl.